Several fragments and activities define their WebViewClient subclasses under names copied from other screens. In this fragment the client is called BibleGuideListWebViewClient even though the screen is about baptism. This misleads anyone reading the code. Each client's name should match the screen it serves.

This fragment sets up a WebView with the SingleColumn layout algorithm and a plain WebChromeClient. It attaches a nested WebViewClient that holds the fragment, the fragment's view and the AppCompatActivity. That nested class is named BibleGuideListWebViewClient, which probably comes from copying the bible-guide list screen. Nothing in this file ties it to bible guides. The same copy-paste naming shows up elsewhere. There is an ApplyBaptismWebViewClient in the infant-baptism fragment, a BibleWebViewClient in GomGom2Activity, and an OnlineContributionWebViewClient in SermonPilcheongActivity. I am renaming all of them together.

The fix here is a plain rename to BaptismIndexWebViewClient, applied to both the class declaration and its constructor, plus the single place where SetWebViewClient creates it. Behaviour does not change: the fields, constructor arguments and WebView settings stay as they are. Because the class is public and nested, I still need to search the project for any other references to the old name before building. A compile is the main check. No behavioural test is needed beyond confirming that the page still loads through the renamed client.